When a visitor update arrives as a live notification, the updated record in the visitor manager shows no company name. A full load does show it. Pushed updates should show the visitor's organization name the same way a load does, so the list stays consistent without a refresh.

Today the load path resolves names inline. It fetches organizations into `_orgNames`, assigns `_allVisitors`, then loops over the visitors and sets `OrganizationName` wherever `OrganizationId` is non-blank and found in the map. The notification path is different. It merges the pushed record, runs `DeduplicateVisitors` over `_allVisitors` and calls `ApplyFilter`, but it never does that lookup. A record built from the notification body carries only an `organization_id`, so its company name stays empty. I'll lift the loop into a small private method and call it from both places. Loading uses it right after assigning `_allVisitors`, and the notification path uses it after deduplication and before `ApplyFilter`. Running it after the dedup matters, because the surviving record may be the freshly parsed one. Re-walking the whole list is cheap, and it keeps both paths on the same lookup.

One edge case: if `_orgNames` is empty or lacks the id, the name simply stays unset, as on load. The test should push an update carrying `organization_id = "org-coastal"` and assert that the single matching visitor's `OrganizationName` is "Coastal Storage AB".